The private backing fields of LangPLCProjectStruct have unclear, meaningless names that say nothing about which localized string each one caches. Readers must trace every property getter to find out which field belongs to which message, and it is easy to pair the wrong field with a property when adding or editing one. I want each field named after the property it serves, across every part of the partial struct, so the code reads plainly. What the struct does must not change: every property returns the same text, loaded and cached just as it is today.

LangPLCProjectStruct is a partial struct that holds 24 private string fields. Each one is a lazy cache for one public property. CantOpen, for example, checks its field for null, fills it from HxLang.ReadLangStrValue using MinMultiLangStruct.STR_LorsaTixProjectEditor and MinMultiLangStruct.LorsaTixProject_CantOpen, and returns it. HintOldVersion works the same way. The trouble is the field names: h6JqWKujN6u, PPTqWhj7wC1, HhMqWgkefL0 and the rest carry no meaning. The only way to learn which message a field holds is to find the getter that uses it.

My plan is to rename each field to the camelCase form of its property: cantOpen, hintOldVersion, fileNotExist, hint, ask, curAppSaveFileVer, through saveFailed. Where a property starts with an acronym I lower only the first letter, so I get pLCModelChanged and iPDevLstChanged. Those look odd, but they map straight back to the property names, which I probably prefer to smoothing them into nicer spellings that no longer match. I am also not switching to auto-properties or a shared lookup helper. The getters carry MethodImpl(NoInlining) and rely on explicit fields plus a null check, and swapping those out would change how the struct works, not just how it reads. This is a rename only.

Because the struct is partial, other parts declare getters over the same fields. At least one other part reads through uuqqjJsRtTC.ReadLangStrValue with escaped section and key literals and uses HhMqWgkefL0, jFxqW4FKnMl, zJ9qWSeSiCG and qv6qWsYogxr. Those references must be renamed in the same step or the build breaks. I will leave the escaped literals and the reader calls alone, since the language-file lookup depends on them exactly as they are. I still need to search the whole project, including anything that reaches these fields by name through reflection, for stray uses of the old names. The compiler cannot catch reflection uses.

Caching stays exactly as it is. The null check, the first-read fill and the returned value do not change, and neither does anything the nearby comments describe about copies or concurrent first reads. A test should pin the mapping. For each property, the value returned should equal what the reader gives for that property's own key, so a swapped field shows up as a wrong string. A second read through the same variable should return the cached string. A clean build of every part of the partial struct is the other check that no old name survives.